The dual configuration dialog still reaches into the main window's static instance for the device tree, the current selection, the encoder-units binding and the browser show/hide call. That ties the dialog to the main window even though it really depends on the global view. The dialog should take all of this from the global view's shared instance. The "apply to all devices" option, the units box and the browser restore on close must keep working wherever the global view is hosted.

Today DualConfigWindow uses MainWindow.____MainWindow in five places. The constructor sets it as the DataContext of FirstNumericBox. The save path compares its globalViewHelpClass.SelectedItem with m_GlobalViewItem and, when that matches and AllDevicesCheckBox is checked, walks its ObjsDevTree for hoist-like devices. cbDataForAllDevices_Checked makes the same selection comparison before enabling AllDevicesPanel. wDualConfig_Closed calls its DotNetBrowserShowState. All of these are global-view concerns reached through the main window. The dialog breaks or goes stale if the global view isn't the main window's, and the odd static field name makes the coupling hard to follow.

I'll use the global view's singleton accessor, GlobalView.GetInstance(), in all five places. Passing the view into the constructor would be cleaner for testing, but it would change every place that opens this dialog. The accessor keeps the change inside this file. I need to confirm that GlobalView exposes globalViewHelpClass, ObjsDevTree and DotNetBrowserShowState with the same meaning as before. The binding paths on FirstNumericBox must also resolve against the new DataContext, otherwise the units box goes blank with no error. The comment above that line still says the box binds to the main window, so it probably needs rewording.

The subtle edge case is the reference comparison with SelectedItem. If the instance returned isn't the one driving the tree, the comparison quietly fails and the bulk path is skipped, with no error. Tests should check four things. With the item selected and the box checked, every Hoist, HoistDual (and the other listed types) device gets the values. With a different item selected, only this item is saved. Checking the box enables the panel only for the selected item. Closing the dialog clears IsConfigOpen and restores the browser.